The upgrade step that adds the INIDEF entry 1019 for the Info Manager "Enable CQM Import" setting always inserts. If the row already exists, for example when the step runs again, it fails or duplicates. The step needs to be safely re-runnable and should leave an existing entry alone.

Right now the step logs "Adding INIDEF for Info Manager Import CQM" and then calls DbManager.ExecuteInsert with a hard-coded row keyed 1019, with no check first. On a database that already has that key, the insert either raises an error, which the surrounding catch swallows and probably logs as a failure, or adds a duplicate row if there is no unique constraint. Neither is acceptable for an upgrade that may be re-applied.

I'll guard the insert by calling GetRowCount with a COUNT(1) query on INIDEF where the quoted "Inidef" column equals 1019, and insert only when the count is zero. This keeps any existing row as it is rather than overwriting it, which matters if the value was changed by hand. The column name is quoted, so its case has to match the table definition. Other INIDEF inserts nearby may need the same guard, which still needs a look. A test should run the step twice and confirm exactly one 1019 row remains and that no exception is logged.